The deduction for a sloped-roof wall segment comes out wrong in two cases. When the whole width A lies below 1 m headroom, the code deducts nothing, though the full area should be deducted. When the wall (Höhe) is 2 m or more, the deduction should always be zero. Both cases affect the floor-area results, so they need to be right.

Right now the method reads _parent.A and returns 0 when IstDefiniert() fails. After that it branches on Höhe < 1. In that branch, if längeBis1Meter() is greater than _A, meaning the whole width sits under the 1 m line, it returns 0 with the comment "Kapplung weit unten: kein Abzug". That is backwards. If no part of the width reaches 1 m, the entire strip is below the threshold and should be deducted in full, which is _A * Länge rounded with KaufmännischRunden, the same rounding I expect the other branches use. I also want a clear early exit for Höhe >= 2. A wall that high leaves the whole width at full headroom, so there is nothing to deduct. I will fold that into the existing guard instead of adding another nested branch.

The boundary matters. Exactly 2 m should give zero, while values just under 2 should still fall through to the existing logic. A test should pin down three cases: Höhe = 2 gives 0; Höhe < 1 with längeBis1Meter() > A gives A·Länge rounded; and the intermediate längeBis2Meter() branch stays unchanged. The 1 ≤ Höhe < 2 path probably needs a look for the same inverted logic.